The primitive creation dialogs leave a large empty gap above the size-properties group and the OK/Cancel/Apply buttons, which sit far down at y=282. When a coordinate-system selector sits to the right, the dialog can also be too narrow to show it fully. The dialogs should be compact and wide enough for all controls.

The method that builds the sizes group box currently places m_groupSizes at (12, 282). It then positions button_ok, button_quit and button_apply at yButtons below the group. It sizes the form to at least 232 wide and yButtons + 35 tall. The vertical offset of 282 is leftover space that the upper controls no longer need. I move the group up to y=160, so the buttons and client height move up with it, since they are computed from the group.

The fixed 232 minimum ignores selectWCSControl_PrimiveWCS. I take the width from that control's Right plus a 12 margin instead, keeping Math.Max so a wider existing form is not shrunk. The sub-equipment dialog hardcodes its buttons at 282 and its size at 232×317, so it needs matching values: 160, and a height of 195. The nozzle dialog's side buttons and label move right and down, and its width goes to 431. A check should confirm every control, including the WCS selector, lies inside the client area.